The date range picker misreports and mangles ranges. When a new minimum date pushes the start forward, the start moves but RangeChanged never fires. Setting a range that lies outside the current one can also come out wrong: for example, a reversed pair in May, applied while the range sits in March, does not end up as the May range it should be. Both are wanted: the event should fire whenever the range actually changes, and a new range should be applied as given once it is put in order.

Right now SetRangeNormalized decides whether the range changed by reading _startPicker.SelectedDate and _endPicker.SelectedDate just before it writes them. That only works if the pickers still hold the old range, and often they don't. After the user edits a picker, that picker already holds its new date. A picker that clamped itself to a new minimum is in the same state. In both cases the comparison sees no difference and RangeChanged is not raised. The fix is to keep the last committed range in two fields, compare against those, and update them as part of the same call. I still need to confirm that the constructor or initial range setup goes through this method, so the fields start in step with the pickers.

The second problem is ordering. Each picker's limit is derived from the other endpoint, so the start picker's maximum is still the old end date when the new start is assigned. A May start is therefore clamped to the old March end. Before assigning the dates, I reset _startPicker.MaximumDate and _endPicker.MinimumDate to the control-wide bounds. The existing step that recomputes each picker's limit after both dates are written stays where it is. A test should check two things. Raising MinimumDate past the start should move the start and raise exactly one RangeChanged. WithRange with a reversed pair far from the current range should yield the swapped start and end.